Several identifiers across the game scripts are misspelled: the tile panel's input handler, the rabbit's public method for receiving a tap, the key monitor's method for receiving a key, and the rotation fields on tiles and animals. The misspellings make the code harder to read and search. They should be corrected everywhere they appear, with no change in gameplay behaviour.

PanelTile polls for mouse clicks in a private method, inputListerner, which runs while the round is not over. It classifies the clicked object and forwards the screen position, a target string ("right", "wrong", "animal" or "land") and the tile to Rabbit.reveiveInput. Both names are typos. So are receiverKeyCode on keyMonitor and the roatation fields in TileControl and Animal. The code behaves correctly, but it reads badly, and anyone searching for "receive" or "rotation" will miss these.

This is a pure rename, and the other names are the obvious ones. I correct every spelling in this file to inputListener and receiveInput. Rabbit's declaration, the RuleTests call sites, keyMonitor and its caller, and the rotation fields all change together. The rabbit method is public, so every caller has to move at once or the build breaks. I should also grep for string-based references, such as SendMessage or Inspector-wired events, because the compiler will not catch those. Serialized fields are a smaller concern: roatation is private and not marked for serialization, so it is probably fine. The existing RuleTests that drive receiveInput with "land" should still compile and give the same animator clip, facing and walk results. That covers only the "land" path, not the "right", "wrong" and "animal" paths or the key monitor.